No battle test covers what happens when a hero lands a skill hit without enough MP. The hero should be left gasping and the battle UI should show the MP warning text. This needs a test so the behaviour doesn't quietly break.

The battle tests use EnterBattle to put a hero into a fight, and Frame to pump queued replies. They cover outcomes such as every hero dying and getting the fail view with no reward. No test yet sends a skill attack while the hero is short on MP. I want a test that does exactly that and checks two visible results. The hero's FightGameObj reports IsGasp, and the "Battle/playerMPwarningText" object under GameWorld.uiRoot is active.

The test has to call Frame once before the attack. That drains the replies already queued from the first sync, so they can't overwrite the MP I set. I set CurMP to 10. That is probably below the cost of the skill in pos_skill1, though I still need to check that cost. Then I build the data with AttackSendData.CreateAttackSendData for an attackEvent, targeting the first NPC in GlobalBattle.allNPCs. I send it through CClientSendMessage.SendBattleEvent and run one more Frame before asserting. No production code needs to change for this.